The content tests that cover special tiles and stage kinds (keys and doors, snares, slow traps, bonuses, the mystery roulette, shortcuts, crossroads, pressure switches, limited moves, stamina, the follower and falling ground) all play world 2, because world 2 repeats world 1's stages without tutorials. But world 2 deals its stones by chance, so what a test meets depends on luck. These tests should play the same stages in world 1, where the stones are laid out the same way every run, with no tutorial getting in the way. That makes them repeatable.

Every test here goes through the `Play` helper. It waits, sets the current world and stage through `PlayerDataController.Instance`, presses the play button on the welcome screen, and steps the map selector right until it reaches the wanted world. Many tests pass world 2 to `Play`. The class summary explains why: world 2 repeats world 1's stages with stones by chance and no tutorials. World 2 was picked to avoid tutorials, and the cost is that the stones come by chance.

That cost matters. These tests make a selection and then assert on a precise outcome. `ASnareHoldsTheAvatarUntilItsRoundsRunOut` selects 4 and expects the snare vines and `InjuredState.Snared`. `AnOddRollTakesTheCrossroadsBranch` selects 6 and expects `Tile_0_6`. `AKeyMatchedWithTheLockThatADoorBringsOpensTheDoor` looks for the single `KeyStone` among the 49 grid positions. All of these assume a known board. World 1's stages give a fixed grid; the summary already describes stages 1-5 and 1-6 that way. So the tests belong on world 1, provided the tutorials do not break the flow.

One option is to drive each tutorial away with extra `send` steps in each test. That ties every test to the exact tutorial screens of its stage, and those differ per stage, so it is brittle. The simpler fix is to make the player someone who has already seen every tutorial. In `Play`, after setting world and stage and before pressing `WelcomeScreen/PlayButton`, I loop over `Player.TutorialsSeen` and call `Player.SetSeenTutorial` for each index. Doing it before the play button matters, because a tutorial is probably decided when the map or stage opens. Using the array's length, rather than a fixed count, keeps the loop right if tutorials are added later.

With that in place, each test that currently calls `Play(2, n)` moves to `Play(1, n)` with the same stage number. That covers stages 3, 4, 5, 7, 8, 9, 10 and 11 across the bonus, limited-moves, snare, slow-trap, stamina, key, follower, mystery, shortcut, crossroads, pressure-switch and falling-ground tests. The class summary has to change too. The sentence about world 2 goes, and a statement that the player has seen the tutorials replaces it.

Edge cases need a look. Some tests already play world 1, and they now also run with every tutorial marked seen. If any of them waited through or dismissed a tutorial with explicit steps, those steps now act on a screen that never appears, so I need to check them. The assertions that carry over may also assume timings or positions that differ on the fixed world 1 grid. Take `Tile_0_1` after two `F5` presses in the stamina test, or `TileAt(0, 4).Locked` being false after selecting 2 in the pressure-switch test. Each one should be checked against the actual world 1 layout of its stage, not just renamed. Seen-tutorial state is player data, so it may also carry over between tests in a shared session. That is harmless here, since every test now wants it set.

What the tests should pin down stays the same: each mechanic's visible effect and its lose reason. What changes is that the outcome no longer depends on a random deal. The sign of success is that these tests give the same result on repeated runs. A world 1 stage that opened a tutorial despite the flags would show up as a stuck or failing test.